The menu tests need a working AudioManager wired the way a scene wires one, and short audio clips, so they can check scroll and activation sounds. Today only the audio tests can build these, privately. Menu tests should be able to share the same setup without copying it.

Right now the AudioTests constructor builds an inactive "AudioManager" root, adds the component, and attaches an AudioSource child for each of _musicPlayer, _crossFadeMusicPlayer, _soundPlayer and _dialoguePlayer before activating the root. A private static Clip helper makes one-channel clips at 1000 Hz. The new MenuList tests need both. Their lists inject an AudioManager through a DiContainer, and they assert on the clips that reach soundPlayer. Copying the setup would let the two versions drift apart.

I'll move both helpers into the SceneTest base as protected statics, next to Inactive and Set. A static factory that returns the manager lets each test class assign it in a field initializer, so AudioTests can drop its constructor. The root has to stay inactive until all four players are set, probably so that Awake or OnEnable sees them already assigned. The existing AudioTests should behave exactly as before. The menu tests then check that scrolling plays the scroll clip through the shared manager.